The two caption labels under the PS12 cycle switch are named BLswCycPS1 and BRswCycPS1. Every other control for that switch, such as swCycPS12_L, swPS12_R, BUJoyPS12 and PS12_stop, ends in PS12. Because of this, anyone changing station 12 has to search for two spellings, and it is easy to mistake these labels for station 1's. A comment on the property even warns about it. The labels should be named consistently with the rest of the PS12 controls, and the warning should no longer be needed. Nothing should change in how the form looks or behaves.

In the designer code, Panel21 holds the PS12 switch group. It has swPS12_C, swCycPS12_L, swPS12_R, the joystick labels BUJoyPS12, BLJoyPS12 and BDJoyPS12, and the PS12_stop button. The two labels that caption the cycle switch are the odd ones out. BLswCycPS1 sits at (0, 47), reads "stop" and has TabIndex 795. BRswCycPS1 sits at (47, 47), reads "run" and has TabIndex 796. Each label's Name string also ends in PS1. In the partial class that declares the controls, these labels are virtual properties backed by _BLswCycPS1 and _BRswCycPS1. A summary comment there admits the mismatch and tells readers to search for both spellings.

The cause is just a truncated suffix. Nothing in these lines shows a reason for PS1 here. The labels live in Panel21 with the PS12 controls and caption swCycPS12_L. The fix is a straight rename to BLswCycPS12 and BRswCycPS12. That covers the designer field instantiation, the Panel21.Controls.Add calls, the property-setting block, the section comment and the Name string. In the declaring file it covers the property names and their backing fields, and the warning comment goes away. The other option is to keep the names and leave the comment in place. That is what the code does today, and the comment shows it already costs people time. Renaming is cheaper over the long run.

Everything except the identifiers and Name strings must stay the same. That includes AutoSize, Location, Size, TabIndex and the "stop"/"run" text, so the form looks and tabs as before. The properties keep their plain get/set bodies with no event wiring, so there are no Handles clauses or WithEvents hookups to move in this file. I need to make sure the new names don't collide with any existing control. I expect no BLswCycPS12 or BRswCycPS12 exists yet, because the PS12 group currently uses the PS1 spelling.

Other code may still refer to the old names, such as form logic that sets Text or Visible on these labels. I will search the project for BLswCycPS1 and BRswCycPS1 and update every hit. I'll match whole words so I don't catch unrelated identifiers. The Name string changes too, so I also need to look for lookups by name, such as Controls.Find or Controls["..."], and for any resource or settings keyed by the old name. A real station-1 group may use the same PS1 spelling. Before touching any hit, I'll check it belongs to Panel21 or PS12 and isn't a genuine station-1 control.

For verification, the project must compile with no remaining references to the old names. The form must also open with Panel21 unchanged. The test should confirm three things. Panel21 contains controls named BLswCycPS12 and BRswCycPS12. Their Text is "stop" and "run". Their locations are (0, 47) and (47, 47). No control named BLswCycPS1 or BRswCycPS1 is left in the panel.